The POS billing form runs its own database queries through a small set of private helpers tied directly to a raw connection. The rest of the application goes through the shared data-access object. Because of this split, the form's lookups and the invoice cancel step do not use the same data path as everything else, and it is hard to trust that a saved bill behaves end to end. That includes auto-printing on the printer picked in the form. The form should use the shared data layer for all of its queries, keep its current behaviour, and have a test proving a saved bill prints correctly.

Right now frmPOS has three private members at the bottom of the class. Table builds a SqlDataAdapter over a command and fills a DataTable. Exec calls ExecuteNonQuery. Command creates a SqlCommand on `cn` and binds each value as @p0, @p1 and so on. They are used in several places. LedgerLoad reads the party's state, GSTIN, discount, price list, address, mobile and credit limit, then sums AmountD minus AmountC for the balance. txtMobileNo_KeyUp finds a ledger by mobile number. The price-reload path reads SRate from tblBatch or tblItemMaster. The cancel handler marks the sale cancelled and deletes its stock history and account rows. The file imports System.Data.SqlClient only for these helpers.

The need is that this form bypasses the shared `obj` object, which it already uses for Log. Every query here rides on whatever state `cn` happens to be in, not on the connection handling the rest of the app relies on. I want one data path. I'm not adding a better local wrapper because the shared object already takes a query with positional @pN parameters, so the call sites barely change. I still need to confirm that ExcuteSelectQuery's parameter naming matches @p0/@p1 exactly before relying on it.

ExcuteSelectQuery returns a DataSet, not a DataTable. Every former Table call therefore takes Tables(0) before reading Rows. That applies to the For Each loops in LedgerLoad and the mobile lookup, to the balance read of Rows(0)(0), and to both branches of the If that picks the SRate source. The balance read still relies on SUM returning one row even when there are no matching entries. SUM over no rows yields NULL, not an empty set, and Val of an empty string stays 0. So a party with no account history still shows no balance.

The cancel handler is the awkward part. The shared object's name suggests selects, yet I'll route the UPDATE and two DELETEs through it too. That only works if it actually executes the command. Filling through a data adapter does run non-query statements, but this still needs a look in its implementation. If it swallows exceptions instead of throwing, the surrounding Try/Catch would no longer report failures. The three statements also stay separate calls with no transaction, exactly as now. Once the helpers are gone, nothing in the file needs System.Data.SqlClient, so that import goes too.

In the tests, the new one should exercise the full save path with printing. It types an item, turns on auto print with one copy, picks the PDF printer and the thermal scheme, and saves. Save must return no errors. Then the test waits up to a minute for a new PDF in the user's PDF folder and checks its text with pdftotext. It snapshots the existing files first, so leftovers from earlier runs can't satisfy it. It matches on the item name, so the test's Item helper must put Tag into the item name as well as the code. Otherwise parallel or repeated runs could pick up another bill's PDF.

The assertion should pin down that the printed page contains the POS voucher label and the expected total of 52.50, along with the tagged item name. The existing tests over ledger loading, totals and payment splits should keep passing unchanged. They are the real check that the move to the shared object altered no query results.